The mobile-app UI tests for registration, password recovery, the "My" page and forced log-off are flaky. After a tap they check the screen straight away, but the change they look for often depends on a server reply: a page navigation, an error message such as "verify code is invalid" or "user does not exist", or profile data such as "Ana Pop". When that reply comes a moment late, the assertion fails even though the app is behaving correctly. These checks should allow the screen a reasonable time to show the expected content before failing, so that failures point to real problems and not to timing.

Right now most of these tests take the screen text that `app.Do("tap", ...)` returns and pass it straight to `Assert.Contains`. That text is whatever is rendered when the tap has been handled. Many of these taps start a server round trip, like registering, committing a password reset, requesting a verify code or loading account info. The expected page header or message only appears after the reply arrives. When the reply is slower than the tap, the assertion sees the old screen and fails.

One test already handles this. In the forced log-off case there is an inline loop that calls `app.Settle()` up to 100 times, sleeping 100 ms between calls, until "=== LoginPage ===" appears. Only after that does it assert. That is the pattern the other checks need. Copying the loop into every spot would be noisy, so I'll pull it into a small static helper in the test class, `WaitFor(app, text)`. It settles once, keeps polling with the same bound of 100 tries at 100 ms each while the text is missing, and returns the last settled screen. The caller still asserts on the returned screen. If the wait runs out, the failure message still shows the actual screen content instead of a bare timeout. The existing log-off loop switches to the helper as well and gains an explicit assert. Its later check for `T("AppLogOff")` on a fresh `app.Settle()` stays as it is.

I'm not putting the retry inside `app.Do` or `Settle`. Most `Do` calls, such as typing into fields or ticking the check box, don't wait on the server, and the tests rely on their immediate result. The helper also needs to know what text it is waiting for, so it fits the assertion sites and not the driver. I'm also not making it async or passing in a timeout. The tests already block on `Thread.Sleep` in the existing loop, and the same fixed budget of about ten seconds is enough.

Each tap whose result depends on the server becomes two steps: do the tap and ignore its return value, then assert on `WaitFor` for the expected string. In the register test this covers opening RegisterPage, the invalid verify code error, and the successful landing on LoginPage. In the recover-password test it covers opening RecoverPasswordPage, the UserNotExist message, the invalid-code error, and the return to LoginPage. In the account-info test it covers waiting for "Ana Pop" after tapping "My". Calls like `SentCode` and `LogIn` are outside this pass. Whether they have their own timing exposure still needs a look.

There is one edge case with the error messages. In the register test, `TextScreen.Status` is cleared to null before tapping Register. That probably keeps a stale status from satisfying the wait early. The recover flow waits for `T("VerifyCodeIsInvalid")` after Commit without that reset. Earlier in that test, UserNotExist was shown and then `back` was used, so a leftover VerifyCodeIsInvalid seems unlikely, but I'll keep this in mind. After a "not yet" answer the helper keeps polling, and it still returns the screen when it gives up, so a real regression fails as before, just later.

Nothing outside this test file needs to change. To check the change, the tests should pass when server replies are delayed and still fail, with the screen dump, when the expected page or message never appears.